Reading a file fails today when the file is marked read-only or when another process or stream has it open for writing. Also, if a write fails partway through, the file stays locked. Reads should succeed in both cases, and a failed write should not leave the file locked.

The read path opens the file with only FileMode.Open. That defaults to FileAccess.ReadWrite with FileShare.Read. So a read-only file throws an access error, and a file another writer holds open throws a sharing violation. Nothing here writes to that stream, so asking only for FileAccess.Read is enough. FileShare.ReadWrite lets the open succeed next to an existing writer. I considered File.ReadAllBytes, but it opens with FileShare.Read and would still refuse a file a writer holds. Whether rf is closed on every path further down still needs a look.

On the write side, Close and Dispose are only reached if Write succeeds. The catch swallows the exception, so a failed write leaves the handle open until finalization, and the file stays locked. Wrapping the stream in a using block disposes it on every path. The Close left inside is redundant but harmless. Tests should read a read-only file, read a file while another FileStream has it open for writing with FileShare.ReadWrite, and reopen a file right after a failed write.